Several everyday features of the memo app have no automated coverage. Nothing checks that the face-mark menu lists only the faces marked as shown, or that choosing one puts it at the caret. Nothing checks that the picture-paste item in the editor's context menu is enabled only when exactly one picture file is on the clipboard, or that pasting finishes without hanging or showing an error. Nothing checks that hovering the one-point button opens its help window. These features should be pinned down by tests, including under Mono, so that regressions show up.

The existing test for word insertion writes a memo and a word store (wordXmlFile.xml), opens the memo, drops down tsWordInsert, clicks the first item and checks that "Hello" reaches RichTextBox1 and the saved file. The face-mark menu sits right beside it and reads a similar Shift_JIS XML store, but nothing covers it. I would widen that test instead of writing a near copy. I'll rename it to WordAndFaceMarkAreInsertedAtTheCaret and write a faceXmlFile.xml next to the word store. It gets two entries: (^_^) with 表示 True and (T_T) with 表示 False.

The visible-flag case is the point of having two faces. After ShowDropDown on tsFaceMark, I assert that DropDownItems has exactly one entry, so the hidden face is left out. Then I click that item and assert that "(^_^)" lands in the text. The word is inserted first, so both insertions go into the same memo. The existing check that "Hello" is saved still holds. I am not adding a save check for the face. The shown lines don't tell me whether the face mark reaches the file the same way, so I'll leave that to a later test.

Picture paste is harder to test, because Mono's RichTextBox won't take a bitmap paste and its clipboard doesn't give the image back. I can't assert that a picture appears in the memo, and I'll say so in a comment above the test so nobody tries to add that assertion. What I can pin down is when the item is offered. I put a real FileDrop on the clipboard, first holding a .txt file and then a 300×200 PNG saved with Bitmap. After each one I raise OnOpening on ContextMenuStrip2 with a CancelEventArgs, as the menu would before showing. cmPhotoPaste1 should be disabled for the text file and enabled for the picture. The test is named PicturePasteIsOfferedOnlyForOnePictureFile. The lines here don't cover a drop of several picture files. If I have time I'd add that case, since the rule is "one picture file".

The other risk in paste is the wait for clipboard contents. If the handler polls the clipboard until an image shows up, it would spin forever on Mono. So I time PerformClick with a Stopwatch and require it to take under 5000 ms. I also assert that Messages stays empty, so the paste doesn't silently fail into a message box. If the current code really does wait without a limit, the production side will need a bounded wait. That still needs a look when I run this.

For the file paths I join root with Path.Combine after trimming the trailing backslash. The FileDrop entries need plain absolute paths, while the other tests build paths by string concatenation and rely on root ending in a separator.

Last, the one-point help. It is a separate test because it needs no memo content, only NewMemoRoot. I raise OnMouseEnter on tsOnePoint and pump the message loop for 100 ms so the form can appear. Then I look for a frmHelp among Application.OpenForms and check that its Label1 text starts with "★徒然メモ". I close it explicitly so it doesn't leak into later tests. The 100 ms pump is a guess at how long the form takes to show. If the hover opens the form through a timer with a longer delay, the pump will need to grow.